The built menu scene has only the UI root, the start window and a bare WindowManager. The lobby, shop, bank, rooms, tutorial and leaderboard parts of the menu never get set up. The WindowManager also has no message box to open. The scene should hold all of these so the menu's windows actually work.

Right now the menu builder makes the UI Root with its UIRoot component, adds the StartGameWindow through Window<T>, and attaches a WindowManager with nothing configured. None of the menu's other pieces exist: the lobby, shop, bank, rooms list, tutorial guide and leaderboard. Anything that shows a message through WindowManager has no prefab to instantiate. The rooms part wants to keep the message box prefab and the battle maps in its own file. So I declare static partial methods, one per menu part, each taking the UI root's transform, and call them in order. An unimplemented partial simply compiles away, so each part can land in its own file without touching this one.

The order matters. MenuTutorial looks up the MultiplayerController, ShopController and WindowShopCategory that earlier parts create, so it runs after MenuShop and MenuRooms. MenuRooms takes the StartGameWindow, so that window has to exist first. The WindowManager is added last, with windowPrefabs set to MessageBoxPrefab. This probably depends on the rooms registration having filled that field before any menu scene is built, which I still need to check. A test should build the menu and confirm each part's windows exist under the UI root, and that the WindowManager holds the message box prefab.